The per-frame headline in the host's screen dump reports the wrong level when a frame loads a new one. It should name the level that was loaded when the frame began, so that scripted test logs show where the drawn screen actually came from.

Host.Frame runs Engine.Frame, then builds the screen text from GUI.screen. If that text differs from the last one, it writes a header line with the real time and Application.loadedLevel. That value is read after Engine.Frame has run. If a click or timer during the frame calls a level load, as the menu-to-mission and victory-to-checkpoint flows probably do, the header names the new level beside GUI output that the old level drew. Logs from the new level tests then mislead whoever reads them.

The simplest fix is to capture Application.loadedLevel into a local before Engine.Frame and print that value. I could instead defer the level switch inside the engine, but that changes game timing, and the tests assert on loadedLevel right after a click and a short wait. Frames with no level change print the same as before. Nothing else needs to change. A check would confirm that a frame that triggers a load still labels its dump with the previous level.